In the help menu, the field that tracks which page of a help section is showing is called `lineNumber`. It counts pages, not lines, so the name misleads. The fade-done flag is just named `yea`. Both should have names that say what they hold, so the page navigation code can be read without guessing.

HelpMenu.Page keeps a public `lineNumber` that starts at 1. Back decrements it and reports leaving when it hits 0. ControlPage and the tower-upgrade pages start it at 0 instead, where 0 is the title and n shows pageLines[n - 1]. Page turns with Left and Right move it. So it is a page index, and the name is wrong. The protected `yea` flag records that the title colour has finished fading, so color2 stops following color. I'll rename them to `pageNumber` and `titleFadeDone`.

This is a pure rename, and no numbering or clamping changes. The field is public, so every outside use has to follow. That covers the main menu's code that resets it to 0 after Show, the upgrade page subclasses, and the tests that read it directly after turning pages. The tests should still pin the same values, for example 11 after twelve Right presses, now read from `pageNumber`. I'll also update comments that mention the old names.